The WWFT people lookup returns every person linked to a customer, whatever their company role. It should keep only roles that matter for the check. Members, certificate holders, beneficiaries, people with actual control or voting rights, founders and protectors must also count as relevant.

The class has a `Relevant` collection of company roles, already holding entries such as SupervisoryDirector, AuthorisedSignatory and Self. The query over `db.PersonCompanyRoles` never checks it, though. It filters only on customer id, the start date and the end-date rule, where Self links ignore the end date. So people with any role, relevant or not, end up in the result. The fix is to add `Relevant.Contains(r.Role)` to the `Where` clause. Filtering inside the database query is better than filtering afterwards in memory, because rows are not loaded needlessly. An EF-style provider should probably translate `Contains` on a local collection into an IN clause, but that still needs a look.

Turning the filter on without widening the list would drop ownership and control roles that the check needs. So I am adding Member, CertificateHolder, Beneficiary, ActualControl, VotingRights, Founder and Protector to `Relevant`. Self is already in the list, so the special end-date rule for Self still applies. A test should show three things: a person with a role outside the list is excluded, each newly listed role is included, and an expired Self link is still returned.